All carriage-direction (CAD) evidence messages, such as the wrong-direction-in-knitting-element message, the yarn-carrier-not-defined message and the wrong-call-of-process-unit message, are currently reported under the generic error kind `Error_CarriageDirection`. They should instead be reported under the dedicated CAD evidence kind. That way anything that filters, groups or displays messages by evidence kind treats them as one CAD category, consistent with their `ProcessUnitCarriageDirectionMessageKind` codes.

Both constructors of `CAD_WrongDirectionInKeMessage` pass `EvidenceMessageKind.Error_CarriageDirection` to the base class, together with `ProcessUnitCarriageDirectionMessageKind.CAD_WrongDirectionInKe` and `true`. One constructor takes a single `Position<uint>`; the other takes a sequence of pin tuples. The sibling CAD messages do the same: `CAD_YarnCarrierNotFoundInternal`, `CAD_YarnCarrierNotDefined`, `CAD_WrongCallOfPU` and `CAD_WrongDirectionInPattern`. The evidence kind should be `EvidenceMessageKind.CAD`. I change only that first base argument in every constructor overload. The process-unit kind, the flag, the parameters, `DevelopmentMessage` and the pin handling stay exactly as they are.

I could remap kinds centrally in the base class or in a lookup. But each message class already states its kind explicitly, so editing the argument at every call site keeps that pattern and avoids hidden translation. The risk is missing an overload, because several classes have three constructors and a missed one would quietly keep the old kind. I will search the project for every remaining `Error_CarriageDirection` use. That includes consumers that switch or filter on it, which probably need to be updated or checked so CAD messages are still handled. I also need to confirm that `EvidenceMessageKind.CAD` exists on the enum. A test should build each CAD message through every overload and assert that its evidence kind is `CAD`, while its carriage-direction kind and parameters stay unchanged.